When the UCB device is unplugged or stops responding, disconnecting it can hang, because closing its serial port never returns. Disconnect should always finish promptly, marking the device unavailable and logging a warning if the port won't close, rather than freezing the caller.

Today the disconnect method, under commandLock, calls port?.Close() inside a try/catch and logs a warning only if Close throws. Only after that does it null the port and set Available to false. When the device has vanished, Close on a SerialPort can block instead of throwing. The thread then stays inside commandLock, and any other command that needs the lock piles up behind it. The catch gives no protection against a hang.

I want to take the port reference into a local, clear port and set Available = false first, so state is settled however Close behaves. Then I'll run Close through Task.Run and wait at most 2000 ms. If the wait times out, I log "did not close" and move on. The close task may still be stuck in the background, but the caller and the lock get released. An exception from Close now surfaces through Wait, not a plain catch, so I should check whether an exception from the task's Wait still needs handling. A test should pin down that disconnect returns within roughly the timeout and leaves Available false.